The hardware abstraction layer for the Sonic-based instruments no longer builds against the current shared libraries. Several enums it relies on now use new member names: instrument identifiers, LED states and colours, and message types. Some type names now exist in more than one imported namespace, so references to them are ambiguous. The system class needs to compile again with exactly the same behaviour as before. That covers port orientation and smart-battery detection per instrument, the default model string, the keypad LED handling, the EEPROM config save and the application-exit driver switch. Other HAM classes have the same problem and need the same treatment.

Today this class switches on SystemConfigurable.InstrumentName using InstrumentEnum.SB and InstrumentEnum.S820E. It drives keypad LEDs through DspConst.LEDState.ON/OFF/PULSING and DspConst.LEDColor.Amber/Blue, and it logs with MessageTypeEnum.Standard. None of those members exist any more. The instrument enum now uses Sonic and KittyHawk, the LED state enum uses On, Off and Blinking, the colour enum uses Yellow and Green, and the message type is Info. The sibling files are being moved the same way, for example VNA becomes Sonic in the factory, and Normal becomes Info elsewhere. So the cause is a rename in the shared types, not a logic change on my side.

The second cause is name collisions. With using ZENDARO.VnaHam.ManagedDspTypes, SonicHWLib and ZENDARO.Vna.Events all imported, PowerMonitorStatusChangeEventArgs and SYSCONFIG_UPDATE_EXTENT resolve ambiguously. I could fully qualify every use, or I could drop the wholesale ManagedDspTypes import and alias only the two types I actually take from it: SystemConfigFields and SYSCONFIG_UPDATE_EXTENT. Aliasing keeps the signatures readable and makes the intended source of each type explicit. Where I need the SonicHWLib flavour instead, I spell it out. That covers the cast in HWPowerMonitorPowerMonitorStatusChanged and the extent passed to SaveConfigToEEPROM. I also need SonicHWLib.SonicVnaCommon, and I no longer need the vnaSelfTest import. Once the namespace import is gone, unqualified DspConst probably resolves through SonicHWLib instead, so I qualify VnaHam.ManagedDspTypes.DspConst for SendHardwareConfig's parameter and for UFNDriverEnum.VNAMANAGEDDRIVEROFF. I still need to check which DspConst the LED methods now bind to, and confirm that it has On/Off/Blinking and Yellow/Green.

Behaviour must not move. SCU and Sonic keep _hasSmartBattery false and Port1IsOnLeft false. KittyHawk keeps both true. The firmware version string keeps the short majNm.minNm.build form only for KittyHawk. In CreateDefaultSystemConfig, KittyHawk still yields "S820E", Sonic yields "S331L" and everything else "S331P". The LED methods keep their structure: On gives amber, Blinking gives pulsing, and Off or anything else clears all LEDs. Yellow maps to CHGNG_LED_AMBER and Green to CHGNG_LED_BLUE. The comments there still speak of Amber/Blue and S820E/SB, which is harmless but worth noting.

The risky edge is the cast from the aliased ManagedDspTypes SYSCONFIG_UPDATE_EXTENT to SonicHWLib.SYSCONFIG_UPDATE_EXTENT. A C# enum cast keeps the underlying integer, not the name. If the two enums number their members differently, the EEPROM save would silently use the wrong extent. I need to compare both definitions before relying on it. The same caution applies to the PowerMonitorStatusChangeEventArgs cast. If the event actually raises the ZENDARO.Vna.Events type, the cast would throw at runtime, so I should confirm which type the SonicHWLib power monitor fires.

The neighbouring HAM files need the same style of fixes, and they are being handled alongside this one. They include the sweep timer and counter enum names, SourceEnum.HAM, and the conversion of SonicHWLibFactory.InstrumentName via EnumExtension.ToEnum. That conversion is by name, which is another reason the instrument enum names must line up between the two enums.

A test should pin down the per-instrument mapping: port side, smart battery, the default model string and the firmware version format. It should check each LED state and colour against the expected KeypadLEDBacklightValues, including the default branches. It should also confirm that every SYSCONFIG_UPDATE_EXTENT value survives the cast as the same logical extent.